MELVANOR.Common does not build against the current XL.Base library. In that library `Config` is a class, not a namespace, and the mXparser package uses a different namespace. The common `Config` should extend the shared XL.Base configuration so both settings come from one place. Code that used the nested Config namespaces must still resolve.

Right now MELVANOR.Common.Config is a standalone class holding values such as ServerVersion and MaxClientDiscount. The file imports mXparser under MathParser.org.mXparser. In the XL.Base version we are moving to, Config is a class with nested types rather than a namespace, and mXparser is reached through org.mariuszgromada.math.mxparser. I change the import and make our Config derive from XL.Base.Config. That way shared static members and nested types are reachable through it, and I don't have to copy them.

The catch is name clashes. Many files in MELVANOR.Common import XL.Base together with namespaces that have their own Config, such as Dictionaries, PaymentCategories, Tarifs and AddServices. Each of those files needs an explicit alias, a `using static`, or a fully qualified call. Inherited members might shadow or collide with the existing fields, so that needs a look. A build is the real test. The ServerVersion and MaxClientDiscount values also have to keep returning what they return now.